The commodity forward trade screen keeps too much in one view model: request building for quote authorisation, order queries and early termination is tangled with WPF-bound code. That makes the message construction hard to read and impossible to unit test. I want that logic in its own small pieces that tests can exercise without loading the screen, and this file left tidy.

This file pulls in a long list of namespaces: the ComForwardTrade BLL, Utility and Searching areas, Infrastructure Utility and DataSource, the FMTS communication types, the trade UserControls, and the FormNotifier. Most of them were there for code that built authorisation, order-query and termination requests inline. Once that work lives in separate view models, such as an excess-quote auth view model that sends FMTS_AUTIN and an order-apply query class, this file no longer refers to those namespaces. Leaving the imports in place hides what the class still depends on, and it invites new code to slide back in here. The remaining code probably needs System directly, for something like DateTime, AppDomain or an exception type, so I import it explicitly.

Before dropping a namespace, I have to check it doesn't supply extension methods or types that are still in use. An import can look dead and still be needed. The compiler settles that. The new tests pin down the real behaviour: GenTIQIN puts the row's list type into ACTTYPE, GenEDQIN and GenENDIN format dates as yyyyMMdd, and only the selected deals go into a termination request.